When a key file already exists, generating an ECC private key with ECCGenKey or exporting a public key with ExportPublic over it can leave a corrupt PEM file. If the new content is shorter than the old, the old trailing bytes stay at the end. Writing either file should fully replace whatever was there.

Both ECCGenKey and ExportPublic open their output with File.OpenWrite. That call opens an existing file without truncating it and starts writing at offset zero. A fresh PEM key of a different length can come out shorter than the file it overwrites, for example because the key size differs. When that happens the leftover tail of the old key stays after the new END line. A later parser then probably either rejects the file or reads garbage.

File.Create gives the wanted behavior, because it creates the file or truncates it to zero length. I could instead keep OpenWrite and call SetLength(0) afterwards, but that is more code for the same result. The read side, File.OpenRead on the private key, stays as it is. A good test writes a long dummy file to the target path, runs each method, and asserts that the file contents are exactly a well-formed PEM block with nothing after it.